The network read/unpack helpers in this class have needless clutter. Several methods convert bytes into a local variable only to return it on the next line, and the boolean read casts a byte to int before comparing it with 1. It reads as noise and makes these small routines harder to scan. The aim is to tidy them into direct returns and plain comparisons, with no change to what is read, how it is decoded, or what comes back.

Right now the integer read fills miEntero in a loop through comprobarLeidos and ns.Read, calls toInt, stores the result in a local entero and returns it. The ASCII and UTF8 string reads follow the same pattern, and so do the two array-unpacking helpers, one that copies 4 bytes at index and one that copies tam bytes and advances index. The boolean read casts miEntero[0] to int before comparing with 1. None of these temporaries are used for anything else, and the cast does nothing because a byte is promoted to int for the comparison anyway. The cleanup is to return the conversion directly and drop the cast.

I'm leaving the buleano flag and its if as they are. Collapsing it to a single expression would be tidier, but I want this pass to stay small and obviously behaviour-preserving. Order of evaluation doesn't change: each read loop and each Array.Copy with its index update still runs before the return, and the try/catch around the network reads still covers the returns. A test should pin that these helpers return the same values as before for known byte buffers. That means a 4-byte int, ASCII and UTF8 strings, a first byte of 1 giving true and any other value giving false, and index advancing by 4 or by tam in the unpack methods. Other files getting magic-number cleanups like puertosConexion and partesMech don't touch this class.